Building or checking a Movie whose Director or Title was never set fails because the recent-movie rule reads their lengths directly. An unset Director or Title should count as unknown, just like an empty one, so validation returns a result instead of crashing.

RecentMovieCheck tests `movie.Director.Length > 0 && movie.Title.Length > 0` before it looks at the date and the trailer. One copy even notes that it assumes both are non-null. A movie whose Title or Director was never set therefore throws a NullReferenceException instead of returning a ValidationResult. The same condition sits in three copies of the rule, so all of them need the fix. I use string.IsNullOrEmpty, which the trailer test in the same condition already uses. I prefer this to giving Movie empty-string defaults, because that would change what the entity holds, not just how the rule reads it.

In this client test file I want to pin down three cases. A recent, untitled movie with a director passes RecentMovieCheck. The existing trailer rule still refuses a trailer with no director, with the message "If a trailer is available, the director must be filled out." Clearing TrailerLocation back to null on a movie with a director is accepted. That second rule probably already copes with an unset Director, but it still needs a look. The server tests cover an unset director and an unset title separately.